The RCZB task in TWG cannot be played to the end. The first round works, but the third round's pop-up has no notes to play. Its figure is built like the earlier ones, as if it opened a round after it, but there is no fourth round, so the souvenir never comes. Every round's skip button is also visible before that round is taken. The wanted outcome: the bells win round two, and a chain of ten notes wins round three. A note joins the chain when it shares its number or its colour with the note before. The last figure hands out its reward the way any task's figure does, and skip buttons appear only once their round is taken.

Right now RCZB_TWG gives the door to all three round pop-ups and replaces the placeholder buttons with arrows. It loops over the first two rounds and gives each round's figure a nextSceneIndex and lastTC, so a won round's figure opens the next pop-up. The third entry of task.triggerEle_TWG is left as it was built, which is probably the same round-opening figure type. Nothing follows round three, so that figure has nowhere to lead, and the task's reward is never given through it. Separately, the third round's pop-up has no builder at all. Its notes get no index, colour, picture or press handler, and they never sit under notePar.

For the figure, I could reuse the round-opening type and give it some sentinel nextSceneIndex. That would still route the tap through "open a pop-up" logic, though, when what round three needs is a plain character that rewards like any task. So I take the localPosition of the existing third figure and remove it with DestroyImmediate, so the replacement's name "triggerEle_TWG2" does not clash in the same frame. Then I set npcClass to AT_TriggerElement, which is probably what Element<> reads when it builds the character, and build a fresh element in the same place. The third round stays out of the rounds array, so nothing sets nextSceneIndex on it.

For the notes, I add an L3_TWG builder that walks p.notes. Each note gets index i / 2 and a colour that alternates, red on even i and blue on odd, which gives 0 to 4 in each colour. Each note is parented under notePar without keeping its world position, given scale 2, given an Image, and pressed through p.SetNoteClick. Its sprite comes from Resources as "note_" plus the colour, an underscore and the index. I hide notePar, because SetNote shows it when the round is taken. I also hide each round's skip button at build time. The comment I am writing says InitATItem shows it once the round is taken, and I should check that InitATItem really does this for all three rounds. The summary comment on RCZB_TWG needs updating to mention the plain last figure and the skip buttons.

For edge cases, the chain rule has to accept a note that matches either its number or its colour. The sprite names have to match the assets exactly, or the Image shows nothing. The scale of 2 is the notes' resting size, so any press animation should return to it.

The play test should go past round one. It should tap the won figure, close the opened pop-up, retake it from the next figure, and reopen it through the door. It should press every bell in round two. In round three it should press the notes in an order that chains by shared number or colour: 0, 1, 3, 2, 4, 5, 7, 6, 8, 9. Then it should collect from the notice and check there are no errors.